The level progress bar code in the game UI carries redundant parentheses around the completed-path term, which adds noise and draws analyzer warnings. It should read cleanly, like the related cleanups of redundant casts and doubled gameObject accesses elsewhere, while the bar fills exactly as before.

Two handlers set levelBarImage.fillAmount to PlayerController.Instance.CompletedPathLength divided by LevelManager.Instance.TotalLevelLength. The first runs alongside the update of currentLevelText and nextLevelText; the second runs from GamePlayManager.Instance.onScoreChanged. The first wraps the numerator in one pair of parentheses and the second in two. The parentheses enclose a single member access, so they do not affect precedence or evaluation. They only make the two handlers look different when they compute the same thing. I am dropping them so both read identically.

I am not changing the arithmetic, the types or the event wiring. This is purely cosmetic, and whatever the operand types are, removing the parentheses leaves the result unchanged. I considered pulling the shared expression into a helper, but that goes beyond this redundancy cleanup. The same kind of tidy-up happens in RopeSpawn, which drops an unneeded cast on Instantiate, and in AnimController, which drops three doubled gameObject accesses and a float cast. A check only needs to confirm that the bar still fills as before, for example 0.25 at 30 of 120, both when the level text updates and when the score changes.